The MainAP GUI files in the Lorvolin.Bus.Asx.Gui.MainAP namespace have piled up using directives that nothing in them uses any more. The result is noise and false dependencies on other namespaces. Each file should keep only the imports its code actually needs, and the project should still build and behave the same.

This file imports a long list of Lorvolin namespaces. The list includes Bus.AccountLogic, Asx.Equipments, Asx.Fw, the Account, AccountDataModel and SearchDataModel logic namespaces, Logic.POS, LogicMain.Agents and Service.Remote. My understanding is that nothing left in this partial class refers to types from those namespaces, so the imports are stale. I'm keeping System.Drawing, System.Windows.Forms, the St and Rt aliases, SettingDataModel, Equipments.Common and Logic.Setting, because those still look used. The sibling MainForm parts get the same cleanup. In those files a LicenceKeyManage namespace import is replaced by a using static, and some unused fields and constants are dropped.

The risk is a type that resolves only through one of these imports, such as an extension method or a name that is otherwise ambiguous. So I'm letting the compiler be the judge rather than going by grep alone. No runtime behaviour should change, so a clean build with no new warnings is the main check.